Three progress and round-state bugs need fixing. Claiming a reward and finishing the reward achievement both write their count to one saved value, so each corrupts the other's progress. The food screen shows the wrong state for a character that an achievement has just unlocked once the player pages away and back. And an invincibility picked up but not used in one round carries into the next, so the first hit of the new round costs nothing. Each counter should keep its own progress, the food screen should be right, and every round should start without leftover invincibility.

Right now UIAchievement loads ControlCenter.rewardCount from the "RewardNum" key and AchievementItem saves it back to that key. The reward screen also stores its own claim count under "RewardNum": claiming once leaves it at 1. So the two counters overwrite each other. I'll move the achievement's count to a key of its own, "RewardCount", in both the load and the save. I won't rename the reward screen's key instead, because other places may read it, and the collision is on the achievement side. The cap test keyed on "RewardNum" for the reward-achievement row has to switch to "RewardCount". The round-and-reward test should seed "RewardCount" at 2 and, after one claim, check that "RewardNum" is 1 while "RewardCount" is 3. That shows the values now move independently.

In UIFood, curUnlockRoleIndex starts at 0. When the player pages left and then right, the state image seems to be picked from that field. So the unlocked character shows the wrong state sprite. Starting the field at 1 probably matches the first character that can be unlocked. The achievement test goes on from unlocking Role1: it saves, pages Left then Right on the food screen, and checks that the state image's sprite is "State0".

RoleCtrl's round reset restores the sprite, the animator and healthInvinNum, but it never clears isInvincilble. A role still invincible at the end of one round stays that way into the next. I'll clear that flag in the same reset. The new test plays the guide round and returns to the lobby. It waits out the guide's quick, starts a new round, and sends the role into an enemy. Health must drop by one.

The test scene needs matching work. The view guide has to be built before the lobby, because the lobby's Start now posts the view guide's first step. The centre lane gets an oil in one row. The gold-hand and monster job tests then run with the meat role (Role1 in use), which stays in the centre. So the gold-hand test looks under Canvas/Meat, and the monster test reads uiRoleCtrl[1] instead of index 0.